Clearing a topic's count state does nothing to the count. RemoveActualCountStateForTopic searches the deactivated-state list instead, so the topic's count entry stays in place. It may also wrongly drop that topic's deactivation. Count resets should affect only the count list.

Today RemoveActualCountStateForTopic walks DeactivatedStatesArray and casts each element to DialogStateDeactivated. When the BlockId and TopicId match, it calls RemoveAt on that list and returns true. Its own summary admits it searches the deactivated list, not the count list. Callers that ask to reset a topic's count therefore leave the DialogStateCount entry in CountStatesArray. If the topic also happens to be deactivated, they silently reactivate it. The name says "count state", so I'm fixing the body to match the name, not renaming it. I'll point the loop, the cast and the RemoveAt at CountStatesArray and DialogStateCount, and reword the summary.

It still removes only the first matching entry and returns false when none matches. Callers that relied on the old reactivation side effect need a look. A test should check that after the call the count entry is gone, the deactivated entry for the same block and topic remains, and a missing entry returns false.